After the graph window is closed, the Error Window should ask the user to open a graph. It should not keep showing a state that belongs to the window that is now gone, such as "does not contain any errors". The text should match what the user can actually do next.

When the graph window closes, GraphWindowClosed calls ClearErrors first. Only then does it unsubscribe OnGraphChange and OnWindowClose and set m_GraphWindow to null. ClearErrors probably builds its placeholder text from whether a graph window is still referenced. Because it runs while m_GraphWindow still points at the closing window, it shows the "no errors" style message instead of "Open a graph to evaluate the errors." The fix is to clear the errors after the reference is nulled.

I could pass a flag into ClearErrors or set the message by hand here. Moving the call is simpler, and it keeps ClearErrors as the single place that decides the text. I still need to check that ClearErrors handles a null m_GraphWindow without dereferencing it. Since the events are already unsubscribed at that point, the old window cannot call back into this one. A test should pick a graph, see the no-errors message, close the Tree Graph panel, and then assert that the Error Window tree contains "Open a graph to evaluate the errors."